Choosing a DSP program file relies on hand-made string splitting at the last backslash. Paths without a backslash, or with forward slashes, can throw or give wrong folders. Folder and file name should be split reliably, as in the other file dialogs.

Right now, when the user picks a file, m_CT7DSPProgramDirectory is cut from m_CT7DSPProgramFileName at LastIndexOf('\\'), and the short name n is everything after that point. If there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. Paths using '/' are not split. A file at a drive root gives "C:" instead of "C:\", which is a poor start folder. Path.GetDirectoryName and Path.GetFileName handle both separators and roots, so I use them rather than adding a guard to the Substring logic. I need to check that System.IO is already imported here.

The case-insensitive check against CT7_DSP.BIN stays the same, and the folder still goes to the registry only after a successful upload. The same pattern appears in the OLED upload, export, measure configuration, help and log code, so I change those too. A test should cover a root-level file, forward slashes and a lower-case ct7_dsp.bin.